The listener that fetches pending terminated SMS messages reads the entire smsmtterminated table every time. That includes messages already transmitted or expired, so the load keeps growing with history. It should fetch only messages that still need sending, grouped by registration key as before.

Right now GetMessagesForListener runs a bare "SELECT * FROM smsmtterminated". It then groups every row by RegistrationKeyNum into lists. Nothing is ever filtered out, so each call pulls back every message that has already gone out or expired. The cost grows with the size of the table. The listener probably only acts on rows that have not been handled yet, so most of that work is wasted.

I'll push the filter into the SQL instead of filtering the list in C# after loading. Filtering in memory would still pull every row over the wire. The condition keeps rows whose DateTimeTransmit and DateTimeExpired are both at or below DateTime.MinValue. I build both comparisons with SOut.Date(DateTime.MinValue,true) so the date literal is formatted the same way as elsewhere. The grouping and the returned dictionary shape stay as they are. I'll also update the comment so it no longer says the whole table is loaded. Whether an unset date is really stored as the MinValue literal, rather than NULL or a zero date, still needs checking. A test should confirm that transmitted or expired rows are excluded and untouched rows are still returned under their keys.